The analysis state enumeration has been reworked into one shared vocabulary: per-workflow names such as the "ExitTitrantCalibration…", "Run…" and "Waiting…" families are gone. The titrant calibration presenter still switches on the old state names, so it no longer compiles, and it can no longer route the state machine's states to the right screens. Every state the titrant calibration workflow reports must still reach the same screen as before: method, titrant and electrode selection, weight entry, warning, continue, save/reject exit, conditioning, error, message, input value, injection, auxiliary addition, leveling, stirring, titration and result.

The presenter's navigation mapping is one switch over AnalysisState. Each case returns a NavigationProfile, and anything unmatched falls through to the default branch. Right now its case labels use the old workflow-specific names, such as ExitTitrantCalibrationSelectCalibrationMethod, ExitCalibrationEndOfSequenceContinue, RunLevelingMillivolts, RunInteractiveLoadMessage and Error. Those members no longer exist in the reworked enumeration, so the file fails to build. The job is to point each case at its new member while leaving every returned profile exactly as it is. The screens themselves do not change.

Most pairings follow from the names. The method, titrant and electrode selection states become TitrantCalibrationMethodSelection, TitrantCalibrationTitrantSelection and TitrantCalibrationElectrodeSelection. Error becomes ShowError. The Run states map to Message, InputValue, SampleInjection, AuxiliaryAddition, Leveling and Stirring. The calibration result becomes TitrantCalibrationResult.

A few pairings need more care. The old "EndCalibration" state actually drives the TitrantCalibrationStart profile, so it pairs with TitrantCalibrationStart. The warning message becomes TitrantCalibrationReject. "Continue" becomes TitrantCalibrationReplicate, "ExitOrSaveExit" becomes TitrantCalibrationSaveExitOrRejectExit, and the plain exit, which returns to Home, becomes TitrantCalibrationTerminate. Weight entry maps to the generic SampleFilling, electrode conditioning to CellConditioning, and the titration step to TitrationStandardPending.

I am matching on what each screen is for rather than on how similar the old and new names look. Matching by name would go wrong at "EndCalibration", which really means the start screen.

Several of the new members are shared across workflows. That means the same state now reaches different screens depending on which presenter handles it. In this presenter SampleFilling goes to CalibrationWeight, while the sample analysis presenter sends it to RunSampleWeightInput. ShowError goes to Error here but to FatalError there. That is intended: each presenter keeps its own mapping. It does mean I cannot centralise the mapping in one table, and a mistaken pairing would still compile without complaint.

The other presenters need the same treatment: sample analysis, electrode calibration, and the navigation code that used NotInAnalysis and now uses None. Some also pick up unrelated interface changes, such as the extra ShowUserMessageBox argument and the IListBoxSelectionView cast. Any remaining references to the old names elsewhere in the project still need a search.

A test should call GetAnalysisNavigationProfile, or whatever this presenter's override is, for each of the nineteen states listed here and check the exact profile returned. It should give special attention to the non-obvious pairings: TitrantCalibrationStart, SampleFilling, TitrantCalibrationReject, TitrantCalibrationReplicate, TitrantCalibrationTerminate and TitrationStandardPending. It should also confirm that a state this workflow never uses still falls through to the default branch.